The controller tests carry opaque prefixes like "J03_" and "J15_" in their method names. One assertion also compares the preferred mode against a raw cast, `(ArenaGameMode)2`. The names and the assertion should read on their own, so that a failure says what broke without anyone having to decode IDs or enum values.

The test methods in ControllerTests start with codes such as J03_ and J15_ before a descriptive name. The escape-menu test checks ShooterSettings.PreferredMode against `(ArenaGameMode)2`. The label assertion right after it expects "Режим: Быстрый матч", which is quick match, so value 2 is probably ArenaGameMode.QuickMatch. I should confirm that in the enum definition before swapping the literal for the named member. A named member also keeps the test correct if the enum is ever reordered, where the raw cast would quietly point at a different mode.

I only rename the methods by dropping the prefix. The rest of each name already describes the behaviour, and the bodies stay the same. I still need to check whether anything refers to these tests by name, such as test filters or CI configuration. The other changed files probably include similar renames. After the edits, the escape-menu test should still pin the saved sensitivity, the volume and the QuickMatch preference.